The RunCCP tests drive command handlers without the program ever having started. The main form is never shown, its Load never runs, and no WBE.ini exists. Handlers that draw or read that state can fail or behave differently than they do in the real application. The tests should run against a program started the way the real application starts.

Right now ParsesKeywordArgumentsAndCoordinates and RunsKmdScriptThroughCCPRun call straight into CCP.RunCCP and CCP.Run, and only check the state the handlers leave behind. Nothing shows the main form first. Its Load is what normally puts up the splash, reads the defaults and WBE.ini, and opens the library's windows. Handlers that go on to draw probably depend on all of that. One startup helper, guarded so it runs only once, fits better than having each test build the pieces it needs. xUnit may run either test first, so both call it at the top.

The helper has to cope with a few runner quirks. The runner's ApplicationBase lacks the trailing separator that App_Path expects. A WBE.ini with Excel and Word paths has to be written so the Defaults window is not shown. The runner's own arguments set TailErr, so TailErr needs clearing. A test should show the form's startup state is in place before the handlers run.